When a new product meeting is added to the ProductMeetings collection, its meeting details (MeetingProduct) should hang off the same product row as the meeting. They should show the meeting's own ProductId and any subsystem set on the meeting, such as "MTG", so new meetings can be set up and saved coherently.

Today, a meeting added through ProductMeetings.Add() is its own product row. I still need to check how its MeetingProduct child, and that child's Product reference, get resolved. The expected behaviour is that MeetingProduct.Product points back to the meeting's own row. Then meeting.ProductId equals MeetingProduct.Product.ProductId, and a Subsystem set on the meeting after creation is visible through that path. If the child is built as a separate or empty Product, the ids drift and the subsystem is lost, and saving a new meeting probably goes wrong.

My plan is to link MeetingProduct.Product to the meeting's own row. Copying fields from the meeting would not work, because that copy would miss later edits such as Subsystem being assigned after Add(). The exact fix in the generated MeetingInfo classes still needs a look.

The test should pin down two things on a freshly added meeting. The ProductId seen through MeetingProduct.Product must match the meeting's own. A Subsystem of "MTG" set after Add() must show up through that same path.